Clicking an action button by its caption text does not work today. The text of a label that sits beside its button, rather than inside it, gets the pointer and click events, so the button never reacts. A click by caption should press the button that the caption belongs to, so that scripted walkthroughs can drive those buttons.

The click helper finds an enabled element by name or text. It sends PointerDown, PointerUp and Click events straight to that element. When the match is a Label inside a Button, the events reach the button, probably by bubbling, and that works. Action buttons lay their caption out as a sibling of the Button, though. A click aimed at the caption lands on the Label, and no button handler ever runs. Matching by text is the natural way to refer to these buttons, so I'd rather redirect than make callers find the button's name.

My fix is to check whether the target is a Button or has one anywhere in its own ancestry. If it does not, and the target's parent holds a Button through Q, I retarget to that button. The ancestry check matters because a label already inside a button must stay where it is. Q on the parent returns the first Button it finds, so a parent holding several buttons could pick the wrong one, and that needs a look. Targets that are not labels can be redirected the same way, since nothing checks the element's type. A test should click an action button by its caption and assert that its clicked handler fires. Clicking a button by its name should still work as before.